Two bugs in the timetable code need fixing. First, updating a timetable master record matches rows on TTBMT_ID alone. It should also match on the owning TP_ID, so a save can never change a row that belongs to another parent. Second, when itineraries are copied onto each generated detail date, the start time lands on the detail's date but the end time keeps its original date. Itinerary start and end times then disagree, and date-based queries and displays break.

The master update builds its WHERE clause from TTBMT_ID alone, with a single condition parameter. The class already holds TP_ID, so I want the update to match on both keys: TTBMT_ID and TP_ID, with TP_ID bound as a Number the same way the ID is. That keeps the update tied to the timetable that owns the record. It assumes TP_ID is set on the object whenever the update runs. I need to check the callers. If any of them leave TP_ID empty, the update will quietly match nothing, which is harder to spot than matching the wrong row.

In the detail loop, each itinerary gets the current detail's TTBDT_ID, and TTBDTITI_PROGTIME is rebuilt from ldtData's year, month and day plus its own hour and minute, with seconds set to zero. TTBDTITI_PROGENDTIME is left as passed, and a comment says so on purpose. That leaves the end time on the template's date, so on every generated day except possibly the first, the end can fall before the start. I'll rebuild PROGENDTIME the same way as PROGTIME and reword the comment. One edge case: an itinerary that runs past midnight will now get its end on the same day, earlier than its start. Handling that would need a day rollover when end < start, and it is worth checking whether such data exists. A test should generate details over several dates and assert that each itinerary's start and end share the detail's date and keep their hour and minute. Another test should confirm the master update changes nothing when TP_ID does not match.